The scene-building code for the test host wires several game references by searching the scene after it has already created the objects. The directional light for `gc.shadowsLight` is found with a type search across the whole scene. The menu player's model and the bonfire's fire object are found by child name. These lookups can silently pick the wrong object, or come back null, if another Light or a same-named child turns up. Each reference should point straight at the object that was built for it, so the wiring stays exact as the scene grows.

The builder creates the "Directional Light" object inline. It adds a Light, sets soft shadows, and keeps no reference to it. Much later it assigns `gc.shadowsLight` with `Object.FindObjectOfType<Light>()`. That returns whichever active Light Unity finds first. It is only the directional light while that light is the only one. Any other Light added to the scene, or one loaded from a prefab, could be picked up instead, and shadow toggling would then act on the wrong light. The same thing happens in two smaller places. `menuPlayer.model` comes from `preview.transform.Find("Model")`, and `fire.fireObj` comes from `bonfire.transform.Find("Fire")`, even though both children were created a few lines earlier and passed straight into `Model` and `Box`.

The fix is to hold the object in a local when it is created and assign that local afterwards. I could keep the searches and narrow them, for example by searching by name or filtering by light type. That still depends on naming, and it costs work for no gain, because the builder already has the exact instance. A Transform.Find by name also breaks quietly if a child is renamed or a second "Model" child appears. The fire child is created inactive (the `false` argument). Transform.Find still locates inactive children, so the old code worked, but the direct reference makes that question go away. I'll name the light local `light` and check that it doesn't collide with anything else in the method before assigning it.

Nothing else in the file needs to move. The soft-shadow setting, the child's parent and position, and the `Model(..., "Idle")` and `Box` calls all stay the same. This does tie in with how KTPlayer's `Update` uses `model`. It looks like it is becoming unconditional, without a null check, so `menuPlayer.model` must always be set. The direct assignment guarantees that.

A test should pin down that `gc.shadowsLight` is the very Light on "Directional Light". It should also check that the menu player's `model` and the bonfire's `fireObj` are the children created under their parents. A check that the menu player updates without a null reference would cover the KTPlayer side.